In the attribute controller's coroutines, the timer variables are misleadingly named. `tempsPosLluitaStop` ("post-fight stop time") counts elapsed time for a modifier's duration and for how long the 3D UI text stays visible. Rename them to say what they measure, so readers aren't misled about the logic.

`BonusModificador` counts up a float, `tempsPosLluitaStop`, by `Time.deltaTime` until it reaches `pMod.duracio`, then removes the modifier. The coroutine that shows `ui3d` uses the same variable name against an int `tempsReposStop` set to 3 before it turns the panel off. Neither has anything to do with a post-fight stop or rest time. The names were probably copied from another timer, and they suggest a link to combat state that isn't there. I'll rename the accumulator to `tempsTranscorregut` (elapsed time) in both places. In the UI coroutine I'll rename the limit to `tempsVisible`. I won't extract a shared wait helper, because this is meant to be a pure rename.

Behaviour must stay identical. The loop conditions, the early `break` when elapsed time exceeds `duracio`, the 3-second threshold and the int/float comparison all stay as they are. Both variables are locals, so nothing outside these coroutines changes. A test only needs to confirm that the modifier still expires after `duracio` and that the panel still hides after about three seconds.